The Apuração tests only cover one path: an exercise with the two ordinary BOVESPA notes, convalidated, then worked out. Nothing checks that a buy and sell of the same asset in one note comes out as a day-trade result in the monthly results. Nothing checks that the apuração is refused when a note still needs Adequar Itens/Ativos, or when a saved note has been altered in the file and is reported invalid on reopening. These paths decide what the user is told to fix, so they need coverage with the same convalidated setup the existing test uses.

Today `Convalidada_mostra_o_lucro_isento_de_marco_e_a_carteira` gets its state from `CreditosTests.SuaConta()`. That helper always builds the exercise with `BovespaTests.DuasNotas()` and then opens F6SuaConta. The test then sets `PegaKR.webserv.Pago` and calls `Pedir` with the code inside a Try/Finally. This ties convalidation to one fixed set of notes. A day-trade test needs the same convalidation on a different exercise, and copying the Try/Finally block into every test would spread the flag handling around.

I could add a parameter to `SuaConta` for the note setup. Splitting it reads better. `SuaConta` keeps building `DuasNotas` and then calls a new `AbrirSuaConta` for the form-opening part. A shared `ConvalidarComCreditosPagos` opens the form and requests with the flag set, and it keeps the Finally so `Pago` always goes back to False. A test that forgets that reset would leak into later tests. Each test now builds its notes first and then convalidates. The existing test changes to `DuasNotas()` followed by the new helper, and its assertions stay as they are.

For day trade I need a fixture in BovespaTests. Note 1003 buys 100 PETR4 for 2500 and sells 100 for 2600, both typed as ordinary. A Bovespa-level test should pin down that both operations are flagged "D" in `tbOper2` and that the PETR4 quantity ends at "0". The Apuração test then checks that the March row of `tbResulD` shows 100 in "À Vista Ação".

The blocking test has two stages. First I add a row for note 1001 to `tbNoAdeq`, recompute the Carteira and click atualizar. The last message must mention "Adequar Itens/Ativos". Then I clear `tbNoAdeq` so the second stage starts clean. Second, I change a stored field of the first operation, close F5Apuracao and the exercise, and reopen the previous year's xml. The path is built from the DRIVE_C variable, and the dialog answers are queued through `Modais.Responder`. Requesting the COMUNS results must then report "nota inválida" and show F1Pendencias. I still need to check that reopening really goes through the validation that produces this message.